When a sale is converted for the ERP, each payment instalment comes out with no exchange rate, value or foreign-currency value. The payment mapping leaves those fields for a later step. The defaulting rules for them live in a separate profile that targets a different command type. As a result, the instalments in the converted sale carry zeros, and the rules are hard to find.

The instalment should come out of the mapping complete. A missing exchange rate should count as 1, so the value is taken at face value. A missing value should count as 0.

Right now LjvAtendimentoPgtoViewMap ignores Cotacao, Valor and ValorMoeda, and the comment says they must be set after mapping. The only place these defaults exist is LojaVendaCommandInputProfiler. There, a map from LjvAtendimentoPgtoView to AddVendaParcelasCommand sets CotacaoMoeda from Cotacao ?? 1 and ValorMoeda from Valor ?? 0. That map feeds a different destination type, so the instalment built here never gets those values. In the mapping test, the parcel from Atendimento() has Valor = 130 on the source, but the mapped parcel probably carries nothing for it.

I'll move the rule where it is used instead of adding another post-mapping step. Cotacao will map from s.Cotacao ?? 1 and Valor from s.Valor ?? 0. ValorMoeda will map from s.Valor ?? 0 as well. That matches the old rule, which fed ValorMoeda from the raw value rather than value times rate, and I'll keep those semantics. NsuCancelamento stays ignored. ValorCancelado and ValorTac stay at zero. I'll rewrite the header comment to state the defaults and say that only NsuCancelamento is left for later.

Once this is in place, the AddVendaParcelasCommand map in the other profiler becomes a second home for the same rule, so I'll delete it. The item rules in that profiler are in the same position: cost, discount, net price, quantity split on cancellation, and the first ICMS/IPI rate. They belong in LjvAtendimentoItemView, mapped to AliquotaICMS, Custo, DescontoItem, PrecoLiquido, Qtde, QtdeCancelada and ValorIpi. That profiler should keep only the cancelled-item price members and FlagFechamentoOld. The test fixture also needs fuller source objects now that more members map and the configuration is exercised. That means LjvAdmCartao on the payment, LcfImpostoCst on the tax row, fiscal type, branch, cash control, price table, sale operation and a salesperson.

On edge cases, a null Cotacao gives 1 and a null Valor gives 0 for both Valor and ValorMoeda. Nested members such as LjvAdmCartao and TcsMoedaIndicador still resolve through expressions, so a null parent yields a default value rather than an exception. For tests, the single parcel from the fixture should come back with Valor 130, ValorMoeda 130 and Cotacao 1, since the source leaves Cotacao unset. Products should come back as (1, 2, 50, 18) and (2, 1, 30, 18) for Item, Qtde, PrecoLiquido and AliquotaICMS.